The calculation-settings view model (Kihon_ViewModel_KeisanSettei) does not build. Its rounding-setting (端数処理) properties, the filtered 単位当り金額 and 明細_単価 row collections and the three Current…端数処理 selections, refer to the row type row_KeisanSettei_HasuSyori through the H2Classes.Model namespace. That type does not resolve there. The rounding settings screen needs these properties to compile against the row type the rest of the project actually uses. Their behaviour should stay the same: the same filtering, a fresh collection on each read, and the same change event on every assignment.

Every rounding-related member of this view model names its row type as H2Classes.Model.row_KeisanSettei_HasuSyori. That covers the two read-only collection properties, the three private fields and the three Current…端数処理 properties with their setters. The collections filter _KeisanSettei_HasusyoriCollection by 項目名 ("単位当り金額" and "明細_単価") and wrap the result in a new ItemPropertyChangedObservableCollection. Each setter stores the value and raises CurrentHasuSyoriMeisaiChanged with the row as sender and the 端数処理設定対象 member name as the key.

The problem is the namespace. The H2Classes.Model namespace is being filled in with the settings model: Row_KeisanSettei_Meisai, the header type and Global_Variable. row_KeisanSettei_HasuSyori is probably not part of that namespace. The rounding row appears to belong to the Kihon-side model, Kihon_Model, so each of these references fails to resolve and the whole partial class stops compiling. The filtering code itself is fine. Only the type name is wrong, and it is wrong in every place it appears.

One option is to add a row_KeisanSettei_HasuSyori class under H2Classes.Model so the existing references resolve. I don't want that. It would create a second type with the same name and shape, and the backing _KeisanSettei_HasusyoriCollection almost certainly holds the Kihon_Model type. The .ToList passed into the new collection would then fail to convert, and bindings would split across two unrelated classes. Another option is an Imports alias at the top of the file. That works, but the file already uses fully qualified names, so rewriting each qualifier to Kihon_Model.row_KeisanSettei_HasuSyori keeps the style consistent and makes the owning model obvious where each member is declared. I will change every occurrence in the region together, because one leftover would keep the build broken.

A few other places still need a check. The declaration of _KeisanSettei_HasusyoriCollection and whatever fills it must use the Kihon_Model row type, or the Where and ToList calls will not type-check. CurrentHasuSyoriMeisaiChangedEventArgs takes the row as a constructor argument, so its parameter type has to match as well. Event handlers and views that cast the sender or bind to these properties probably refer to the type too and need the same look. Any other member of this partial class outside this region that names H2Classes.Model.row_KeisanSettei_HasuSyori should get the same fix.

No behaviour should change. A Nothing backing collection still returns Nothing from both collection getters. Each read still builds a new collection, so adding or removing items on it does not touch the source. The 項目名 comparisons stay exact string equality. The setters still raise the event on every assignment, including when the same row or Nothing is assigned, and they still raise no PropertyChanged. The keys stay 明細_数量, 明細_金額 and 表題_単位当り金額, formatted with "F".

The first test is a clean build of the project. After that, a small test should build a backing collection with rows whose 項目名 values are mixed. It should confirm that 単位当り金額端数処理Collection returns only the 単位当り金額 rows, that 明細単価端数処理Collection returns only the 明細_単価 rows, and that both return Nothing when the backing collection is unset. It should also assign each Current…端数処理 property and check that the event arrives with the right key and row, and that assigning the same row twice raises it twice.